The toolbar library leaks GDI+ objects during painting. The vertical-orientation transform and the inset clip used when drawing button images each create temporary matrices and regions that are never released. Related painting code elsewhere in the library leaks pens, brushes, Graphics objects and a gradient brush in the same way. These handles build up with every repaint, so memory and handle use keep growing in long-running applications. Painting should release every temporary drawing object it creates, and what appears on screen should stay exactly the same.

In the method that sets up vertical drawing, the code reads `gr.Transform` six times to build a swapped matrix, and then assigns a new `Matrix` that is never disposed. In .NET, every read of `Graphics.Transform` returns a fresh `Matrix` copy, so each call leaks six matrices plus the new one. The image-drawing method has the same kind of problem. `gr.Clip` returns a copy of the region, and a new `Region` is assigned as the inset clip. Neither region is disposed, including the saved one after it is put back.

The fix is to read the transform once into a local inside a `using` block and build the swapped matrix in a second `using`. Assigning to `gr.Transform` copies the matrix into the Graphics object, so disposing ours afterwards is fine. The clip works the same way: `gr.Clip = clip` copies the region, so the new region can sit in a `using`. The saved `reg` is disposed only after it has been assigned back to `gr.Clip`. Disposing it any earlier would hand a dead object back to the Graphics. I'm disposing explicitly instead of relying on finalizers because paint paths run often and the finalizer timing can't be predicted.

The same pattern is needed in the other painting sites: the inset clip in the other image-drawing method, the gradient brush transform shift, the selection pen, the owner-draw brush, `CreateGraphics` in `WndProc`, and `InstalledFontCollection`. The container also needs a `Dispose` override so it releases `_brs1`. A test should check that vertical rendering and the clipped button images come out pixel-identical, and that the GDI handle count stays flat across many repaints.